When wall gaps meet at a cross, the bridges that close them cross each other. Room detection has to treat the crossing bridges as noded, so the plan yields four separate rooms rather than merging them or leaving a gap open. Add test coverage for this case so it cannot regress.

The existing test covers one gap in a split wall. FindEx closes it with a single bridge when MaxBridgeGap allows, and two 25,000,000-area rooms come out. What it does not cover is gaps at a junction. Here a horizontal wall is broken into H1 and H2 with a gap around x=5000, and the vertical wall has SplitWall[0] below and V2 above, with a gap around y=2500. The two bridges closing these gaps cross at the centre. If the bridges are not intersected with each other, the centre stays un-noded and the polygonizer cannot close the quadrants. The union that nodes the linework should split them at the crossing point, and that probably already happens. I still need to check that the bridges go into that union rather than being added after it.

I am pinning this down in the same test method, reusing Outline and SplitWall[0] so the geometry stays comparable. With MaxBridgeGap set to 1000, I expect exactly two bridges and four spaces. Each space should have area 12,500,000, checked to 6 decimal places, which confirms the quadrants are split evenly and no bridge is double-counted.